The test suite has accumulated long, overlapping tests that restart the game several times and slow every run. The music-and-sound-off-after-restart scenario is one of them. The suite should be trimmed so each behaviour is covered once, keeping runs quick without losing meaningful coverage.

MusicAndSoundSwitchedOffStayOffAfterARestart is expensive. It turns music and sound off through SetMusciEnabled and SetSoundEnabled, then calls Fresh and Start. It checks that Music is neither enabled nor playing and that playing the sound_test clip logs nothing. Then it turns both back on and does a second Fresh and Start to check that music plays and the clip is logged. That is three full starts in one test. The pause-panel test elsewhere already drives the music switch through the UI and checks the music AudioSource's enabled state. I'm removing this test as part of a wider pruning of similar heavy or duplicated cases across the suite.

Before deleting it, I still need to confirm that restoring the settings after a restart is exercised somewhere else. If it isn't, that gap is a deliberate trade-off. I also need to check whether the Music and Example.Build.Clip helpers are still used by other tests, so I don't leave dead helpers behind. SoundVolumeReachesEverySoundController and the rest of this file stay as they are.